The paint-menu controls name the same command modifiers in several different ways. Absolute, Relative, None, Clear, ClearValue and Default are all in use, and it is not clear which ones mean the same thing. The SD detail on/off toggle is one example: for a single camera it sends with "None", while similar toggles such as flare use a relative modifier. I want one consistent set of modifier names across these controls, so each call plainly states whether it is absolute, relative or clear.

Today the SD detail on/off handler has two paths. When all cameras are selected, it checks that m_panelcameraNo is non-negative and that SD_DetailOn.m_valid is set. It then calls SendSDDetailOnCom with CommandModifier.Absolute and the inverse of the current SD_DetailOn.m_value. Otherwise it calls SendSDDetailOnCom with CommandModifier.None and a false value, and the comment says the value is left to SendSDDetailOnCom. The flare toggle does the same kind of single-camera send with Relative, and its comment says the toggling is left to the receiver. That suggests None here is meant as a relative toggle. Elsewhere the clear operation is spelled Clear, ClearValue or Default, depending on the control.

I am moving every call site onto the CM_ABS, CM_REL and CM_CLEAR names rather than adding more aliases, so that there is one spelling per meaning. In this file I replace Absolute with CM_ABS in both handlers, replace None with CM_REL, and update the comment to match. The other paint-menu controls need the same sweep. I still need to check the enum and SendSDDetailOnCom to confirm that None and Relative actually encode the same modifier byte, because otherwise the single-camera SD detail command changes on the wire. A test should confirm two things. The single-camera toggle should send exactly the relative command the flare toggle sends. The all-cameras path should still send an absolute command with the inverted current value, and only when the value is valid.